The free-coins reward cooldown does not hold. After a player claims the reward, the button can be ready again right away instead of after the cooldown, because the next allowed time is counted from an old stored time. The cooldown should count from the moment of the reward, and an app restart should keep the saved next-allowed time rather than resetting the wait.

Today `addCoinsHandler` sets `FreeCoinsTime` to the time stored under `freeCoinsTimeString` plus the cooldown (`_timerMaxHours`, `_timerMaxMinutes` and `_timerMaxSeconds`, which is 300 seconds with the other two at 0). Then it writes that value back. The stored value is an earlier timestamp, so if it is older than the cooldown, the new next-allowed time is already in the past, and the button is ready again at once. The existing comment admits this. The fix is to base the cooldown on `DateTime.Now` plus the same hours, minutes and seconds, and then persist it as before. I could clamp the stored time to now instead, but counting from now is what the cooldown means. It is also simpler and never lets an old value shorten the wait.

The second gap is at startup. The initialisation block writes the current ticks when nothing is stored, but it probably never loads `FreeCoinsTime` from PlayerPrefs. In that case a restart loses the pending cooldown until the next claim. I will read the stored ticks into `FreeCoinsTime` right after that default is written, so a missing key simply means ready now. A test should start with an old stored time and check that the label shows ready. It should then claim and check for roughly five minutes remaining with the button not interactable. Finally it should restart with a future stored time and check that the wait carries over.